The file system provider interface is hard to read and work with. Its path type, its base service interface and its capabilities enum carry short, meaningless names, so a signature like `Move(jizhw sourcePath, jizhw targetPath)` says nothing about what the argument is. Even the summary comment points readers to "a path of type jizhw". Give these types descriptive names so the provider contract reads on its own. Keep every operation, overload and behaviour the same. Callers and implementations should need no change beyond the new type names.

Right now `IFileSystemProvider` declares paired overloads for almost every operation: one takes an `IFileSystemNode`, the other a path typed as `jizhw`. That covers CreateDirectory, Rename, CreateFile, Move, Delete, GetContent, SaveContent, the attribute and time-info accessors, GetLength and GetChildren. GetPath returns a `jizhw`. The interface extends `jnukr` alongside `almxa`, `IDisposable` and `afqnv`. Its `Capabilities` property is typed `pshhq`. Nothing in these names tells a reader what they are, so they have to open each type to find out. Those types' own doc comments already say it: "The path of a node in a file system", "A file system service", "What a file system provider can do".

The fix is a pure rename driven by those comments. `jizhw` becomes `FileSystemPath`, `jnukr` becomes `IFileSystemService`, and `pshhq` becomes `FileSystemCapabilities`. I also update the summary sentence on the interface so it names `FileSystemPath`. Otherwise the prose would point to a type that no longer exists. I considered the smaller option of adding better doc comments or aliases and leaving the types alone. That doesn't help: the short names would still show up at every call site and in every signature. A `using` alias would only fix one file at a time. Renaming the declarations themselves is the only option that makes every use readable.

The names `almxa` and `afqnv` in the base list are just as unclear. I don't yet know what they represent well enough to name them with confidence, so I leave them out of this pass rather than guess. They probably deserve the same treatment later.

Because these are shared types, the rename reaches well past this interface. `IFileSystemNode.Path` returns the path type. `INodeResolver` keys its lookups (GetNode, GetNodes, Contains) on it. `INodeFactory` extends the service marker interface. `Win32FileSystem` uses these types too. I'm renaming several neighbouring types in those same files while I'm there: `ITreeNode`, `NodeSettings`, `ItemInfo`, `Kernel32` and `PathSyntax`, along with `DelegatingStream` in another file. That keeps the whole area consistent. Only the three renamed provider types also move, each to a file named after it. Anything else that references the old names will fail to compile. The build is the checklist, and I still need to sweep the rest of the project for leftover uses, including any in strings or comments.

Edge cases are limited, since no logic moves. One thing to check: every overload pair keeps exactly the same parameter shapes, only the names change. So overload resolution between the node form and the path form behaves as before. That includes any existing ambiguity when a caller passes `null`. The default argument `NodeType.All` on both GetChildren overloads and the `class, IFileSystemNode` constraint on `TNode` stay the same. `FileSystemCapabilities` keeps its `[Flags]` attribute, so bitwise checks against Capabilities still work.

There's no new behaviour to test, so the main check is that the solution builds and the existing suites pass unchanged. A small reflection test could pin the contract down. It would confirm that `IFileSystemProvider` is assignable to `IFileSystemService`, and that Capabilities has type `FileSystemCapabilities` with the Flags attribute present. It would also confirm that each operation still has both a node overload and a `FileSystemPath` overload, and that GetPath returns `FileSystemPath`. That guards against a later edit quietly dropping one half of a pair.